In the local cube wizard's slice tree, checking a member that is only partly checked does not work. A user checks a child such as 2023 under All, and All shows as indeterminate. The user then checks All, expecting the whole parent to be selected in the child's place. Instead the parent does not stay checked. The parent should end up checked, its previously checked child unchecked, and saving should select the parent and not the child.

In SliceTreeNode, when a node's check state changes, the code updates the parent by scanning the parent's Children. _checked already holds the new value, so the node counts itself in that scan. If any sibling is not Unchecked, the parent becomes Indeterminate. If none is, the parent becomes Unchecked. The trouble is the order of events when the user checks an indeterminate parent. Checking the parent unchecks its children, and each child's change runs the same parent update. That update scans the siblings and recomputes the parent as Unchecked or Indeterminate, which overwrites the Checked state the user just set. So the parent's own check is undone by the side effect it causes.

The simplest fix is to skip the parent recomputation when the parent's _checked is already Checked. A checked parent is the cause of its children being unchecked, so it should be left alone. The alternative is a re-entrancy flag while the parent cascades to its children. That adds state, and the current rule already says what we need. I still need to check the path where a user unchecks a child of a checked parent, because the guard now leaves the parent Checked in that case too. In the existing test, I rename it and extend it to check 2023, assert All is Indeterminate, then check All. The test then asserts All is Checked and 2023 Unchecked. After Save it asserts All.Member.Selected is true and 2023's is false.